The game's test classes name every test after a job number: J1 to J10 and J17 for the menu, J11 to J16 for the web page, J18 to J28 for the levels. The header comments list those same numbers. The numbers mean nothing to someone reading a failing test's name. They also tie the tests to a numbering that has to be kept in step with something outside the code. I want each test named only by the behaviour it checks, and each header comment to say what the class covers. The assertions should stay exactly as they are.

Every test method in the menu test class starts with a job tag, such as J1_FirstLaunchShowsThePolicyUntilAgreed or J17_KeptObjectsHoldTheirFirstInstance. The class comment describes the class as "The menu jobs J1-J10 and J17". The rest of each name already says what the test asserts, so the tag adds nothing. It only points at a numbering that lives outside the test files. When a test fails in xUnit output, the reader sees "J7_" before the useful part of the name. If the job list is ever renumbered, the names become wrong without anything noticing. The page and level test classes follow the same scheme, J11 to J16 and J18 to J28, so the menu class should be changed together with them.

I could keep the numbers in a trait or attribute to hold the mapping without putting it in the name. That still keeps a link to the numbering that nothing in the tests needs. The simplest choice is to drop the prefix and keep the descriptive part, which is already written. In this file every method keeps the rest of its name unchanged, and no test body changes. The fixture bodies stay as they are, including Menu(), RecordingAdapter and the PlayerPrefs setup.

The header comment should stop listing numbers and describe the coverage in words. The J17 test checks that a quanju object keeps its first instance, so the comment should mention the kept objects next to the menu: "The menu, the kept objects and the rules they rest on." The page class and the level class get similar comments, and their methods lose their tags as well. Names need a second look once the tag is gone. In the level class, J28_Effects would become just "Effects", which says nothing. It needs a real behavioural name that describes the effects it checks, such as spinning, following, recolouring, hiding and expiring. None of the menu names becomes empty or ambiguous once its tag is removed.

Some edge cases need checking. The shorter names must still be unique within the class. They are, because they were unique before apart from the tag. I should also search for anything that selects tests by the old names or by a "J" pattern, such as a filter in a run script or CI configuration, because a rename would silently leave that filter matching nothing. Nothing in this file refers to test names as strings, but the rest of the project still needs a look.

No new test is needed, because the behaviour under test does not change. The check is that the suite still compiles and the same number of tests pass under the new names. That count is the same 11 in this class, with the others unchanged in number. If some filter referred to the old J names, it has to be updated in the same change so that it still selects the same tests.